The property descriptor classes pass constructor arguments to ZPropertyDescriptor under inconsistent names: propertyName/fieldName/publicMembers here, while other descriptors use ioPropertyName, outputName, valueType, onInclude and others. All descriptors should use the base constructor's single, consistent set of parameter names so that they compile and read alike.

The Log and Context property descriptors on ZErrorObjectDescriptor call the base constructor with named arguments propertyName, fieldName and publicMembers. Other descriptors in the project use still other spellings, such as ioPropertyName/propertyType/tags in one file and outputName/valueType/onInclude/authorizer in another. The base ZPropertyDescriptor signature the descriptors are being aligned to uses name, selectionName, type, defaultValue, selectionSets, authorize and isNullable. Named arguments that do not match that signature will not compile, so every call site has to use exactly those names.

Here I only rename the arguments and keep the values: "Log"/"log" with IZLogger, "Context"/"context" with IZContext, and an empty set for selectionSets. The constructor bodies still set IsInputIgnored and IsOutputIgnored to true. I am not adding defaultValue, authorize or isNullable here. If the base constructor requires them, this call breaks, so I need to check which of its parameters have defaults. In other files, some old flags such as hideFromDesigner map positionally onto isNullable, and that mapping probably deserves a separate review. A build of the whole project is the main check, plus a test that these descriptors still report name "Log"/"Context" and selection name "log"/"context".